Views like UIGift refer to event names through several separate holders, such as GameEvent, EventDefine and ViewName. This makes it hard to see which names exist and keep them in sync. UIGift should move to the project's single shared constants holder, as the other views are doing.

UIGift registers for and switches on GameEvent.E_End and GameEvent.EB_Gift. The other views are moving their event and view names onto Consts in the same pass. UISign and UIEnd get the same treatment, UIPause stops using EventDefine, and view names like ViewName.UISign become Consts.V_UISign. If UIGift is left on GameEvent, it keeps depending on a holder that is being emptied or dropped, so I move it now. I keep the member names as they are, since E_End and EB_Gift already exist under those names in Consts.

The switch cases need compile-time constants, so Consts.E_End and Consts.EB_Gift must be const strings. I also need to confirm their values match what the senders use. If E_End's string differs, UIGift would quietly stop hearing the end-of-round event, and the countdown reset would never run. Spawner's event was renamed to E_SpawnBlock, so I check that nothing else follows that pattern. Where does EB_Gift get sent? That sender still needs a look. A test should confirm that sending Consts.E_End reaches HandleEvent and restarts the countdown.